The activity subscribes an anonymous handler to the Android unhandled-exception event every time it starts, and never unsubscribes. After the activity is started several times, or recreated, one crash fires the handler repeatedly: duplicate toasts, duplicate logging, several delayed shutdown calls, and a reference to a destroyed activity that is kept alive. Exactly one handler should be active, and it should go away when the activity is destroyed.

Right now OnStart attaches a lambda to Android.Runtime.AndroidEnvironment.UnhandledExceptionRaiser with +=. OnStart runs each time the activity becomes visible, so coming back from the background adds another copy. That event is static, so each lambda also keeps the activity instance alive past OnDestroy. When an exception occurs, every attached copy marks it handled, shows its message and schedules CloseApplication after 2500 ms. Because the handler is anonymous, there is nothing to pass to -= later.

I'll store the delegate in a field, _exceptionRaiser. In OnStart I unsubscribe the stored delegate first, which does nothing harmlessly while the field is still null, then build the new handler and subscribe it. OnDestroy unsubscribes it and sets the field to null. I could subscribe once in OnCreate instead, but the handler should be replaced for each start, and storing it also makes teardown possible. A test should start the activity several times, raise an unhandled exception, and check that the handler runs only once. A second test should check that after OnDestroy the handler is no longer subscribed.